On the BI orders list page, typing several symbols separated by semicolons with a space after each one ("PETR4; VALE3; PETR4") and pressing Add does not work properly. The symbols after the first keep their leading space, so they are stored or compared in that form. Typing "VALE3; PETR4" and pressing Remove also fails to find the matching entries. Users naturally type a space after the semicolon. Adding should store each symbol once, in its clean form, and removing by typed text should clear every symbol named.

Today `AddSymbol` trims the symbol only for the `FeedDataMngr.GetSecurityBySymbol` lookup. The duplicate checks and the stored entry use the string exactly as given. So " VALE3" resolves to a real security but is kept with its leading space. " PETR4" does not count as a duplicate of "PETR4", so PETR4 probably ends up listed twice. On the removal side, the typed text is split into `symbolArray`, and each piece goes into the `symbols` set untrimmed. " PETR4" then never matches a stored "PETR4", and the entry stays.

The fix is to trim once, at the points where typed text becomes a symbol. In `AddSymbol` I reassign `symbol = symbol.Trim()` before the lookup, so the lookup, the duplicate checks and the stored entry all see the same value. I prefer this to trimming only at the split in the add handler, because `AddSymbol` is where the comment already states the contract. Trimming there covers any caller. On removal I trim each item as it goes into the set. Side stays ignored on removal, as before. I also update both comments, since they currently describe the exact-text behaviour. An item that trims to an empty string still needs a look to see how the split handles it. I leave that unchanged here.

The test types "PETR4; VALE3; PETR4", adds the symbols and applies the rule. It then collects the symbols from the composite side-colour updaters and expects exactly PETR4 and VALE3, one of each. After that it types "VALE3; PETR4", removes, and expects `lstSymbols` to be empty. Finally it closes the tree and clears the updaters so later tests start clean.